On Mono, while a child window is active, the main window's own menus (File, View, the Recent list) show stale Enabled and Checked state, and picking a recent database entry from the merged menu does nothing useful. The merged menu should reflect the real state and open the chosen database.

Right now MapleForm hooks each of the child's top-level items with MenuItem_Popup. That handler copies Enabled and Checked from the child's own items onto the copies Mono shows in the merged menu, matching them by text. It only ever walks the child form's Menu. The main form's Popup handlers, such as menuTopFile_Popup, the handler that checks the recent list's entries and the View popup, set state on the main form's own items. Mono merges copies of those items too, so that state never reaches what the user sees.

I'll turn the body into an internal static ShowMenuState that takes the own menu and the sender, and keep MenuItem_Popup as a thin caller. The main form then calls it at the end of its Popup handlers. A Menu parameter covers both the main menu and menuTopFile, which is the parent of the recent submenu.

mip_Click also has to change. It casts the sender to MenuItemPath, and that cast probably fails when the sender is a plain copy. So it should look up the own entry in mnFileRecent by text.

A test should open two databases and start a child window. It should then check that in the merged copy the current entry is checked and the other is not, and that clicking the other entry opens the first database.